The time-code status properties in namespace Third.Core are named LtcStatus, FirstPeerStatus, SecondPeerStatus and ThirdPeerStatus. Callers want them exposed as LTC, P1, P2 and P3, so the public names match the channel names and the backing fields. This is a breaking rename of the public API, so every caller has to move.

Right now the class holds four TimeCodeStatusHandle fields: m_gcLTC, m_gcP1, m_gcP2 and m_gcP3. Each is exposed through a get-only property that returns the field's GetHandle(). The fields already use the short channel names LTC and P1–P3, but the properties use longer names like FirstPeerStatus. That mismatch is why callers want LTC, P1, P2 and P3. I'm only renaming the four properties. The getters stay the same, and so do the types, fields and handle access.

I could keep the old names as obsolete forwarders, but the request is for the short names. Extra aliases would also leave two names for every channel. Since this breaks the public API, I still need to update every reference to the old property names across the project, including tests, bindings, string-based lookups and any serialization that relies on property names. Those last two won't show up as compile errors. A test should check that LTC, P1, P2 and P3 each return the status from their own handle, so the channels don't get swapped.